The PluginCtrl project no longer builds. It still references the old Galrarix WPF control library, which has been replaced by the Md library. It also uses PlugState member names that no longer match the enum. The plugin-management UI should compile again and behave as it does now.

In the click handler, the sender is cast to Galrarix.Wpf.Controls.ImageButton. That namespace is gone now that the controls live under Md.Wpf.Controls, so the handler must cast to Md.Wpf.Controls.ImageButton. The withdrawal check compares view.State against a Chinese-named member, PlugState.审核通过, which is probably no longer a member of PlugState. The approved state should be PlugState.Validated, the same name the state-icon switch elsewhere uses after it moves off PenValidated. The "只有审核通过才能下架" behaviour stays: only approved plugins get the confirmation prompt.

I rename rather than add aliases. The other files are already moving their using directives to Md.* and the switch to Undershelf, so keeping old names would only leave two spellings around. One edge case I leave alone: int.Parse on the Tag still throws when the Tag is null. A test should confirm that a Validated plugin reaches the 下架提示 confirmation and that other states are rejected with a message.